Calling DeleteChild(null) on these AUTOSAR implementation classes is meant to delete every child, but today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, OccurrenceExpression and the rest stay attached. Callers that tear down a whole object this way end up with stale children. The same wrong behaviour is written into the doc comments as if it were intended. A null argument should clear all children, deleting a specific object should keep working as before, and the documentation should say so.

Each branch in DeleteChild tests `objectToBeDeleted == null || <member matches>`. Because the ShortNameFragments branch comes first and ends in an unconditional return, a null argument goes into it, passes null to ShortNameFragments.DeleteChild and leaves the method. None of the later branches run. The doc comment here, and the inline comments in the sibling classes, describe this as the expected path, so callers have probably been living with half-deleted objects.

The smallest fix that keeps the existing structure is to make each return conditional on `objectToBeDeleted != null`. With a non-null argument, the first matching branch still clears that member and returns, exactly as now. With null, control falls through every branch, so each collection gets DeleteChild(null) and each single reference is set to null. I prefer this to adding a separate null block at the top that clears everything by hand. That block would repeat the member list and drift out of step whenever a branch is added. I apply the same edit in every class that uses this pattern, and I rewrite the comments to describe the new behaviour.

The edge I have to check is the end of the method. The old comment says reference properties cannot be detached and that passing one of them ends in the exception. A null argument now travels all the way down, so the ComponentIref branch and anything after it must end in a return. Otherwise null would reach that throw. Some classes still have branches with a bare return, and those need a look too. Tests should confirm three things: DeleteChild(null) leaves every child null or empty, deleting a specific child removes only that child, and an object the class does not hold still throws.